Some local variable names in the frequency-cap timing code are unclear or misleading. In `frequencyTriggers`, a terse `cs` holds the delayed starts of later cap tiers. In `adWatchedChangesAndDailyResets`, `timeUntilResetMinutes` is a `TimeSpan`, not a count of minutes. Readers can misjudge the units. The names should say what the values hold, and behaviour must stay exactly the same.

In `frequencyTriggers`, the local `cs` comes from `capStartMinutes`. Each entry has `startingMinutes` subtracted, leading values at or below zero are skipped, and the rest become `TimeSpan` delays. The result is merged after an immediate `Observable.Return(startingMinutes)`, so it is really the set of later tier starts. I am calling it `laterTierStarts`. In `adWatchedChangesAndDailyResets`, the value computed as next local midnight minus now is a `TimeSpan`. Its `.Ticks` feeds `Observable.Return`, and the span itself feeds `Delay`. The "Minutes" suffix invites someone to treat it as a number of minutes, so I am renaming it to `timeUntilReset`.

This is a pure rename of locals. I am not touching any expression, the concatenation order, or the daily `Observable.Interval`. Nothing outside these methods can refer to these names, so no other code needs updating. There is a similar vague `jobs2` in the weighted-job helper, which I am renaming to `chained` in the same pass. No new tests are needed. The existing timing behaviour should simply still compile and pass unchanged.